The Journey_Id on the automated allocation result is filled from the JSON "user_id" field, not "journey_id". Every deserialized allocation therefore carries the user's id where the journey id belongs. It should read and write "journey_id", as Get_Automated_Allocation_Journeys does.

In Get_AutomatedAllocation, the Journey_Id property is marked with JsonProperty(PropertyName = "user_id"). Its doc comment even warns that it reads the user key rather than "journey_id". So deserializing a payload like {"journey_id": 12, "user_id": 2002} puts 2002 into Journey_Id and ignores the journey value. Serializing writes the journey id back out under "user_id". The fix is to change the attribute to "journey_id" and correct the comment. Get_Automated_Allocation_Journeys already uses that name. If the class has its own user id property, I still need to check which key that one binds to, because it may be the true owner of "user_id".

For the test, I'll extend the existing name-mapping test with this type. It should assert that Journey_Id comes out as 12 from that payload, not the user's 2002. It should also assert that JObject.FromObject writes 12 back under "journey_id". That covers both reading and writing.